Two problems turn up in outpatient case checks. First, the chief-complaint length warning ("主诉字数限制<=20") often doesn't appear even when the complaint is clearly too long. That seems to happen whenever the text no longer holds a literal "<br/>". Second, the clash rules stop working bit by bit: once a case rules out some rule groups, later cases never get checked against those groups again, until the cache is reloaded. Long complaints should always be flagged. Every case should be judged against the full set of clash rules, no matter what was analysed before it.

For the length check, the outer branch tests whether caseText, with "<br/>" taken out, is longer than 20 after subtracting 3. It then strips commas and full stops. The inner test, though, also requires caseText.Contains("<br/>") and compares the raw length minus 8. As I understand it, CaseTextReplace has already turned "<br/>" into "＜BR/＞" by this point, so the Contains test is almost never true and the warning is dropped. I will make the inner test match the outer form: "<br/>" removed, minus 3, greater than 20. Now it runs after punctuation is stripped, so it counts the complaint without punctuation and without the "主诉:" prefix. A complaint that only goes over the limit because of commas or full stops will pass the outer test but not the inner one, and that is the intended result. I should confirm CaseTextReplace really does that replacement before this point.

In JudgmentClash, clash_MasterList and clash_SonList come straight from _cacheHelper.GetValue. Later, RemoveAll drops every group in tempMasterId from them. Those are the cached list objects themselves, so each call shrinks the shared rule set for every record after it. The fix is to work on copies by calling ToList() on what the cache returns. I could instead filter with Where and skip RemoveAll, but that would change more of the flow below. A shallow copy is enough here, because only list membership changes and the rule objects are not edited. A null result from the cache would throw either way, the same as before. The old comment about RemoveAll changing the cached lists needs rewriting to say it now works on copies.

Tests should cover two things. A long complaint with no "<br/>" must give the limit message. Calling JudgmentClash twice in a row, where the first case excludes a group by sex or age, must still leave that group visible to the second call.